Managed callers have no way to open a binary archive on a file they already hold a handle to. Internal code also cannot wrap an existing native binary file as read-only or owned. Both are needed to read and write archives from .NET, the way other wrapped types already allow.

Right now OnBinaryFile only declares its typed pointers, m_ptr and m_cptr, plus a helper that sets them afterwards. No constructor builds or adopts a native ON_BinaryFile. I want a public constructor that takes an OnEnumerations.archive_mode and an OnFileHandle. It allocates 64 bytes through Module1.@new and constructs in place with Module1.ON_BinaryFile_New, passing fp.m_ptr. It hands the result to the base as an owned ON_BinaryArchive* and then copies base.m_ptr into both typed pointers so they stay in step. I also want a nested archive_mode enum whose values mirror the native modes.

For internal use I follow the same pair of constructors that OnNurbsCurve and OnDimStyle are gaining. One is a const view that sets only m_cptr and leaves m_ptr null, so the wrapper refuses writes. The other is an owning wrapper that sets both.

Several things still need a look. The 64-byte size must match the native sizeof(ON_BinaryFile). A null fp would fault on fp.m_ptr. The handle probably has to outlive the archive.

A test should check that a write-mode archive ends up with equal, non-null pointers, and that the const wrapper has a null m_ptr.